In the store screen class, four fields hold how many coins each pack gives, but they are named pack1cost through pack4cost. They are filled from the pack quantity texts and used to reformat those same texts, so the names point readers toward prices and confuse anyone working on the price conversion nearby. Also, a local in the free-coins handler uses a leading-underscore name, which is the style the class uses for fields. Rename these so the names match what they hold and the class's conventions. The store's behaviour must not change.

The four float fields pack1cost, pack2cost, pack3cost and pack4cost are set once, during setup, by calling Convert.ToInt32 on text_pack1quantity through text_pack4quantity. Later, SetTexts casts them back to int and passes them to GetPointLanguage to write formatted quantities into those same text objects. Nothing in the lines I'm touching ever treats them as a price. The comment before the assignments already says "pack amounts," and right after the quantity formatting comes a separate block of price texts that convert in place. Having fields named "cost" sitting next to real price handling invites someone to mix the two up, so I'll rename them pack1Quantity through pack4Quantity to match what they hold and the text fields they come from.

The other option is a bigger cleanup: store them as ints to drop the casts, or put the four into an array. I'm not doing either. Switching the type changes what gets assigned and touches every use, and an array changes the shape of the class. This is meant to be a rename with no behaviour change. The float type, the (int) casts and the order of reading before formatting all stay as they are. That order still matters, because formatting could add a thousands separator that Convert.ToInt32 would reject.

In the handler that opens GuiFreeCoins, the local _gui looks like a field because of the underscore, the same style as _camera and _buttonBeganPressed. I'll call it guiFreeCoins. It is only used inside that if block, so nothing outside changes. The RewardCoinsQuantity assignment and the btn_freecoins.SetActive call after it stay the same.

The fields are private by default, so they shouldn't be used outside this class, but I should still search the project for pack1cost and the others to catch any reflection or string-based use. Since behaviour is supposed to be unchanged, a useful check is that the pack quantity texts read the same as before after setup in both test and non-test configurations, and that the free-coins popup still gets Common.cFreeCoins.